The camera-centring animation in the 3D viewer form keeps its step count and progress counter in two fields named `fp` and `fpc`. The names say nothing, so the summary comment, the completion handler and the worker loop all have to explain what they mean. That makes the animation hard to read and easy to misread when someone tunes its length or speed. Rename these so the code explains itself. Behaviour must not change: the same number of steps, the same per-step movement, the same sleep, and the same reset of progress when the worker completes.

Right now the centring animation runs on a background worker. The DoWork handler loops while `fpc < fp`. On each pass it moves the scene's CenterX/Y/Z toward the mesh centre by 1/fp of the distance between the mesh centre and the snapshot values cX, cY, cZ. It also reduces each Origin component by 1/fp of oX, oY, oZ, calls Invalidate on the engine, sleeps 1000/fp milliseconds, and increments `fpc`. `fp` is 25 and `fpc` starts at 0. `fpc` is reset to 0 only in RunWorkerCompleted, and the comment there says this lets the next RunWorkerAsync start fresh. The only real problem is naming. `fp` and `fpc` read like abbreviations of "frames per..." something, and the trailing "//frames done" comment on the declaration covers only one of them.

I'll rename `fpc` to `framesDone` and `fp` to `frames`. A named constant or a property would change more than needed: `frames` is still an ordinary mutable field, and the declaration, initial values and types stay the same. That keeps this a pure rename. I'll update the summary comment, the RunWorkerCompleted comment and the loop comments so they use the new names. I'll put `frames` in backticks where it reads as an ordinary English word. The existing worked example stays correct after the rename: a centre at 0 heading to 50 moves 2 per step over 25 steps. The old trailing comment on the declaration becomes redundant but is harmless, so I'm leaving it alone.

Some things need care because the rename must not alter arithmetic. The divisions by `frames` have the same operand types as before, and 1000 / frames is still integer division giving 40. The loop condition is still a strict less-than against the counter, and the counter is still incremented after the sleep. Before finishing I should search the whole project for any other uses of `fp` or `fpc`. I expect them to be private to this form, but a stray reference elsewhere would break the build. This is in the same spirit as the small readability cleanups going in alongside it, such as renaming `gg` to `other` in the IChangedParams equality check and inlining the ColorOGL temporary.

No new test is strictly required for a rename. If I want to pin behaviour down, a test would drive the worker with a mesh whose centre is known and starting centre and origin values. It would check that after completion the centre equals the mesh centre, every origin component is zero, the loop ran 25 times, and the counter reads 0 after RunWorkerCompleted so a second run repeats the full sequence.